When a level is locked, the level-select popup's description tells the player how many enemies to destroy on the previous level to unlock it. The number it shows is the locked level's own requirement, not the previous level's. Players get the wrong target, so this should show the previous level's count.

In LevelChange, when isLock is true, discriptionLabel is built from the "forOpenLevel" and "forOpenLevel2" words. The number between them is read from StartInitialiser.Instance._levelData.levelList[_id].killEnemiesToOpenLevel. The message says to destroy N enemies on the previous level, so the count has to come from the previous entry, levelList[_id - 1]. With the current index the text is off by one level. The menu test for level 1 expects "3" now and should expect "2" once fixed, which matches the count on level 0's entry.

Using _id - 1 assumes a locked level is never _id 0. I believe the first level is always open, so this is probably fine, but I'd like to confirm the lock rule before relying on it. The "COMING SOON" case for id 5 goes through a separate branch, which I should check too. The test should pin the exact text for a locked level, including the previous level's number.